The diagnostics export pipeline is only exercised in pieces. Nothing checks that an export, run end to end from a real audit log and settings store, actually produces a usable bundle. A support-tier export should write a non-empty zip that includes the banner and the recorded audit entries. The banner must not leak the local user name. A token-map sidecar must be written beside the bundle. This matters because users send these bundles to support, so a broken archive or a leaked identity is likely to go unnoticed until a real incident.

The panels test class already builds real components, such as the syslog buffer, and makes assertions on what comes out. There is no such coverage for diagnostics export. The pieces exist: an audit log, a JSON settings store, a snapshot gatherer configured with paths, a bundle builder backed by the tokenization service, and an export service that takes a tier, a flag, a bundle path and a sidecar path. I want one integration test that wires these together against a temp directory rather than mocking each seam. Mocks would not catch a mismatch between what the gatherer collects and what the builder writes into the zip.

I create a temp subdirectory, open an AuditLog rooted under it, and append one entry whose target is "fw.xml", so I have a recognisable string to search for. I build the gatherer with the audit log, a JsonFileSettingsStore pointing at a file that does not exist yet, and a DiagnosticsPathsConfig whose playbook and audit directories sit under the temp dir. The crash log patterns are the ones the config takes. I pass an empty collection of extra scrubbers to the builder, so the test relies on the built-in tokenization alone. I call ExportAsync with the Support tier and false for the flag.

The assertions should pin down four things. First, outcome.BundleBytes is greater than zero. Second, the archive has a banner.txt entry. Third, audit.jsonl contains "fw.xml", so audit entries flow through unchanged where nothing identifying is in them. Fourth, the banner text does not contain Environment.UserName, and the sidecar file exists. One edge case: if the user name were very short or a common word, the negative check could pass or fail by accident. That risk seems acceptable for now. The test needs new usings for System.IO.Compression and the diagnostics and audit namespaces.